Double values do not round-trip through RDF on machines with a non-English culture. On a German system, 2.5 is written as "2,5", and reading it back can give a wrong number or fail. Doubles should be written with a decimal point regardless of the machine's locale, and read back correctly.

In Write2Rdf, the literal branch handles int? with its own case. Any other type without a tag falls through to item.ToString(). ToString uses the current culture, so under de-DE a double comes out as "2,5". That is not a valid xsd-style number, and it makes the graph depend on the machine that produced it. I add a dedicated double case before the generic fallback and format with CultureInfo.InvariantCulture, which gives "2.5". That needs a System.Globalization import. The double check is an exact GetType comparison. A boxed double? holding a value probably shows up as a plain double, so it likely takes this path as well.

The reader side in the loader has to match. It parses doubles with the current culture, so I try NumberStyles.Float with InvariantCulture first. If that fails, I fall back to the old culture parse so graphs written in the old format still load. The test gives GemaNaWork a Count of 2.5. It checks that the count literal is exactly "2.5", that the value round-trips, and that the log stays empty.